When an ice block skill command's highest cell is 0, the block for cell 0 never appears. For example, 305 should place blocks in cells 5, 3 and 0 but only creates two. Every cell the skill count promises should get a block.

ShowSkillEvent decodes commandData two digits at a time. Each pass starts CraeteIceBlock for commandData % 100, divides by 100, and stops once commandData reaches 0. That stopping rule cannot tell "no more cells" from "the next cell is 0". A leading zero cell disappears in the integer encoding, so 305 gives 5 and 3, then hits 0 and exits before creating the cell 0 block. The special case for commandData == 0 covers only a lone cell 0, not cell 0 mixed with others.

skillCnt already says how many blocks to make, so I will count it down after each block and stop when it reaches zero. I will not try to change the encoding. Because the check comes after the first block, at least one block is still created even when skillCnt is 1 or less. The loop now trusts skillCnt to match the encoded cells. If skillCnt is larger than the number of cells, the extra passes would create blocks in cell 0, so the callers that build the command probably need a look. A test should check that 305 with a count of 3 yields 5, 3 and 0, and that 120703 with a count of 3 still yields 3, 7 and 12.